The D9 enemy pool size is tied to MaxScores, a constant meant for the high-score list. Anyone tuning how many scores are kept would silently change how many D9 enemies can be active, and shift every enemy index after them. The pool should hold a fixed ten D9 enemies, no matter how the score count is set.

Right now the D9 loop runs `for (int i = 0; i < MaxScores; ++i)`. Each pass adds a black_goo Enemy to _enemies and a blackglow Glow to _glows, so the pool size follows MaxScores. The only link between the two is that the numbers happened to match. The comment even warns that changing MaxScores changes the pool, and that _enemies and _glows gain MaxScores + 135 entries. This is the same kind of coupling I'm removing elsewhere: DepthBullet used as an X run target, DepthBuy as a shake offset, DepthHUD as a cursor Y limit, and bare -1000 where DepthAvatar is meant.

I'll make the loop bound a literal 10. A new named constant for a single use would just invite the same reuse. The pool is probably the same size as before, though I haven't checked MaxScores' value. The comments need rewriting too: ten D9 enemies, then 20 Stealth, 40 Speedy and 15 each of five colours, so each list holds 145 entries if both start empty. The index pairing between _enemies and _glows still holds, because each iteration pushes one of each. A test should check that both lists have 145 entries, that the first ten are D9, and that each index holds a matching enemy type and glow type.